The fall-out respawn in the player entity and the initial player spawn in the base content both hard-code 32 as the chunk edge length. If the chunk size changes, players spawn or respawn off-center or outside the world. Both spawn positions should follow the actual chunk size.

Right now, when Position.Y drops below -5, the player entity resets its position to the world center horizontally and to the top of the world vertically. It computes this as World.Instance.Size times a literal 32, and the comment above the check says world size is multiplied by 32 per unit. The initial spawn in BaseContent uses the same literal for X and Z. That 32 is really the chunk edge length written out by hand. If the chunk dimension is ever tuned, these positions drift silently: the player lands off-center, or the respawn height no longer matches the world top.

I'll replace the literal with Chunk.CHUNK_SIZE in both places rather than adding a local constant, so the chunk class stays the single source of truth. The fixed Y of 106 in BaseContent stays as it is. Its comment already says it doesn't depend on terrain. I should also look at whether the "multiplied by 32 per unit, size of 8 gives 128" comment still reads right, since it now describes the constant's current value rather than a fixed number. The division by 2 is still integer math, so halving only stays exact if CHUNK_SIZE times the size is even. A test should check that the respawn lands at the horizontal center and at Size.Y * CHUNK_SIZE vertically.